Several role-screen tests read text labels by bare name (for example "txtImprove", "txtImproveCost", "txtUnlockCost", "txtSwitch") directly under the role panel. In the scene hierarchy these labels sit inside their buttons, so the tests never say which object they check. I want each text assertion to use the label's real hierarchy path under its button, as the click calls already do. That way a failure points at the exact widget, and a label with the same name elsewhere in the panel cannot satisfy the check by mistake.

Right now the role tests click Role + "btnImprove", Role + "btnUnlock" and Role + "btnSwitch". Yet they read the labels on those buttons as if the labels were direct children of the panel, such as Role + "txtImprove" and Role + "btnUnlock"'s cost read as Role + "txtUnlockCost". For that to pass, the text lookup must be matching descendants loosely instead of following the path exactly. That hides where a label lives. It also breaks down when names repeat, and the train panel shows the risk: "txtImproveCost" and "txtNextImprove" sit under different subtrees of "btnImprove" ("goImprove" and "goImproveDisable"). Whether the lookup helper itself is becoming strict still needs a look, since other files change alongside this one.

I'll write the full path, "btnImprove/txtImprove", "btnImprove/txtImproveCost", "btnUnlock/txtUnlockCost" and "btnSwitch/txtSwitch", rather than keep the loose matching. Loose matching is convenient, but it makes a test pass against whichever label is found first. The same pattern has to be applied in the train, chest, shop and lobby tests. Some of their labels are nested several levels deep under "go…" containers, not buttons.

One case needs care. After the first improve, the "80级可进阶" check reads the same "btnImprove/txtImprove" label that showed "进阶" before. So the test pins down that a single label on the button changes its text, not that a second label appears. The cost checks, "19/10" and "4/5", should likewise be tied to the label inside the button that spends those shards. The assertions on game state (quality, bag counts, unlock) stay as they are.